The SWMM comparison and report screens don't agree on what to call each kind of model element. This file checks for a Control kind while other screens use names like RuleBasedControl or salJunction. The names need to be consistent so that every screen uses the same set of kinds and rule-based control reports keep working.

Right now this report branches on SewerAlternativeType.Control in two places. The first routes control rules to a single-row grid holding the current scenario's rule text, with no comparison against the other scenario. The second attaches a read-only RepositoryItemMemoEdit so that text can be read. The enum is being reduced to one short set of names. Rule-based controls become Rule, LIDControl becomes LID, UHGroup becomes UH, Landuses becomes Landuse, Climatology becomes Climate, the option kinds become Run, and the sal-prefixed node names lose their prefix. Once that happens, Control no longer names the rules case. Both checks must move to Rule together. If only one moves, the grid would bind the rule row without the memo editor, or the reverse.

I'm renaming at the use sites rather than keeping old members as aliases. Aliases would let the same kind be spelled two ways in the reporting screens. Any other code that still mentions the old names probably needs the same update, and that still needs a look. A test should open this report with Rule and confirm two things: one row carries the current rule text, and it is shown in a read-only memo editor.